Two methods on the attribute model, the one that lists attribute values and GetValue, build their fallback empty dictionary with a confusing self-assignment inside the declaration. Clean it up so the code reads plainly, with behaviour unchanged: an empty result when AttributeType is null.

Both methods declare the local `dictionary` and, in the null branch of the conditional, assign `dictionary = new Dictionary<string, AttributeValueInfo>()` to that same variable while it is still being declared. It compiles and works, because the assignment's value flows back into the declaration, but it reads like a typo and invites the question of whether something else was intended. The comment inside the first method states the intent: with no AttributeType, callers get an empty collection instead of null. So the inner assignment adds nothing, and the branch can simply produce the new dictionary.

I'm keeping the fallback as a fresh empty dictionary rather than reworking the conditional, so both methods keep their exact semantics. With AttributeType null, the listing method still returns an empty list, and GetValue still leaves valueInfo null and returns it. Otherwise both still read AttributeType.Values. A test should cover both cases for each method: null AttributeType, and a populated one.